The client config test fails on any machine where the shipped SEOClient.xml already holds a user name or has AutoLogin enabled. It assumes the file starts empty with AutoLogin false. The test should read whatever values the file holds at the start, check that ClientConfig reports those same values, and flip them to prove that writing works. Afterwards it should put the original values back through ClientConfig itself. It should not overwrite the file's raw text, so the in-memory singleton and the file on disk stay in step.

Right now the test hard-codes the starting state. It asserts that ClientConfig.Instance.UserInfo.Username is "" and that AutoLogin is false. Then it writes "tester"/"pw1", sets AutoLogin to true, and checks that the XML holds "true". Its cleanup writes "" and false back through the singleton and then restores the raw file text. That hard-coded baseline is the problem. If the shipped file carries real credentials or AutoLogin=true, the first asserts fail before anything is exercised. And if the file starts with AutoLogin true, setting it to true proves nothing anyway. The cleanup is off too: after the raw text is restored, the singleton still believes the values are empty and false.

I will load the file with XmlDocument before the try block. From it I read Config/UserName, Config/UserPassword and Config/AutoLogin, parsing the last with bool.Parse. I then assert that the singleton's Username and AutoLogin match the file. Inside the try I set AutoLogin to the opposite of its starting value, so the write is always a real change. The on-disk check compares against (!autoLogin).ToString().ToLower(), because the existing test expects lowercase "true" in the XML. The finally block restores user, password and autoLogin through WriteConfig and the AutoLogin setter. That keeps memory and disk consistent without a second, raw-text restore.

Edge cases: bool.Parse throws if the AutoLogin node holds something odd, which is acceptable in a test. I also need to confirm that WriteConfig writes UserPassword in a form that round-trips with what I read back. If it stores it differently, the restored file would differ.